Toggling a friend on and off the invite list in the competition invite screen can leave duplicates, or fail to remove the friend. This happens when the friend's item is a different object from the one already stored. A friend should count as already on the list, or be removed, based on who they are. Which object represents them should not matter.

AddOrRemoveInvite currently relies on fullInvites.Contains and fullInvites.Remove. Those use the item's equality, which for InviteItem is probably plain reference equality. If the list of friends is rebuilt, for example after a search or a reload, the same friend comes back as a new InviteFriendItem. Adding it then creates a duplicate, and un-ticking it removes nothing because no instance matches. Friends carry a CustomerId, so I want matching to use that. Overriding Equals on the item types would also work, but it would affect every other collection and binding that uses these items. A small private comparison that keeps reference equality and adds a CustomerId match only when both items are InviteFriendItem is more contained.

Non-friend items keep their current identity behaviour. On removal I use RemoveAll so that any duplicates already in the list are cleared too. A test should toggle two distinct InviteFriendItem instances with the same CustomerId. It should check that adding the second one does not grow fullInvites and that removing the second one clears the entry.